The frame-type enum in the protocol receiver gives each frame kind several aliases. The 1376.2 frame answers to GB_698, _3762, Frame3762, GDW, Frame_Three and Standard. The 376.1 frame answers to GB_3761 and _3761. The 645-2007 frame answers to DT645, _645, Frame645, Frame_One and Gb645_07. Callers and tests mix these freely, so one check might ask for Standard and then compare the result against GB_698. The code is hard to read and easy to get wrong. I want one name per frame kind, Frame3762, Frame3761 and Frame645, used everywhere. Frame detection should behave exactly as it does now.

Right now FrameType declares one real member per frame shape and then a run of aliases set equal to it. The three shapes are GB_698 for the 68 L L C … CS 16 form, GB_3761 for 68 L L L L 68, and DT645 for 645. Since the aliases share values, a `switch` in CheckFrame on GB_698 also catches Standard or Frame_Three. The code works, but the names are confusing. The first member is even called GB_698, yet the comment calls it the 1376.2 or China Southern Grid frame. Debuggers and `ToString()` show whichever name the compiler picks for that value, so logs and test failure messages can print a name the caller never wrote.

I plan to keep exactly one name per shape. Frame3762 and Frame645 already exist as aliases and, with Frame3761, match the JQ97 convention best. Frame645 also appears in existing test assertions. Another option is to keep the old names and mark them `[Obsolete]`, but that still allows mixed use, so I will just remove them. The underlying integer values should stay the same as long as each remaining name sits in the same position. I should still check that no other code casts FrameType to an integer or stores it that way.

Inside CheckFrame, the switch cases and the 645 control-code reclassification move to the new names. The reclassification marks a frame JQ97 when `(function & 0x1F) < 0x11` and the function is not 0x08, and Frame645 otherwise. That logic stays the same; only the label changes. The doc comment for the `_type` parameter needs the same rename.

Removing the aliases breaks every caller that used them. I need to go through the whole project, including the South and GDW concentrator constructors that pass Standard/Gb645_07 or Frame_Three, and any other references, such as `_3761` and `_645`, in the tests. The tests should check that mixed 1376.2 plus 645 streams, back-to-back 376.1/1376.2 streams, corrupt frames and byte-by-byte feeding all still split correctly and report fType as Frame3762, Frame3761, Frame645 or JQ97. They should also check that a 645 frame embedded in the data unit of a 13H F1 frame is not split out.